When the PPT close check reports whether a file can be closed, the JSON reply is built by string interpolation. A file name containing quotes, backslashes or other special characters produces malformed JSON, and the client fails to parse it. The reply should always be valid JSON, whatever the file name.

Today, when `bRet` matches `PPTOperate.CanNotClose` or `PPTOperate.CanClose`, `jsonstr` is assembled with an interpolated string that drops `filename` straight between quotes. Nothing escapes it. A path with a backslash, which is normal on Windows, or a name containing a double quote breaks the output. The receiver then either rejects the message or reads the wrong value. The `IsCanClose` part is a constant, so the only problem is the file name.

I'll hand the work to `JsonConvert.SerializeObject` with an anonymous object. That keeps the property names `FileName` and `IsCanClose`, and keeps `IsCanClose` as the string "false" or "true" rather than a boolean, so consumers see the same shape. Escaping each field by hand would be an alternative, but it is easy to get wrong. I need to confirm the file already imports Newtonsoft.Json. A test should feed in file names with backslashes, quotes and non-ASCII characters, check that the output parses back to the same name, and check that `IsCanClose` is still a string.